The legend box layout and drawing code is hard to follow because it calls helpers whose names say nothing. There is one lookup for the intensity-scale settings, one for the scale border width, two for the scale's pixel dimensions, one that rebuilds the palette's sorted steps, one that formats a step value, and three checks about the box's position and categorization. Reading or reviewing the scale measurement means guessing what each call returns. These helpers and their callers should carry descriptive names. Layout results and rendering must stay exactly as they are now.

The layout calculator measures and places the intensity-scale part of a legend box. To do that it keeps calling members on LegendBoxBase, LegendBoxSurfaces and ValueRangePalette with unclear names: xycih, ledml, ledmm, ledmn, sbqrn, sbqrj, xycig, xycie and xycif. From the call sites I can work out what each one does. xycih returns the LegendBoxSurfaces whose m_bVisible and m_surfaceScaleTitlePosition drive the layout. ledml gives a border thickness, which the code doubles or clamps at zero with Math.Max. ledmm and ledmn give the two pixel dimensions of the scale bar, and each takes a dpiFactor. sbqrn rebuilds m_listSortedScaledPaletteSteps and m_listSortedPaletteStepsForLegendBox when their counts drift from the step count. sbqrj turns a step's value into label text. xycig decides whether items are indented. xycie and xycif decide whether the chart title pushes the box down, top or bottom, depending on the title's alignment range.

The names follow from those uses. xycih becomes GetLegendBoxIntensityScales, and ledml becomes GetScaleBorderWidth. ledmm and ledmn become Dim1Size_to_pixelSize and Dim2Size_to_pixelSize. sbqrn becomes UpdateStepsActual, and sbqrj becomes GetFormattedStepValueText. xycig becomes LegendBoxCategorizationIsShown. xycie and xycif become IsPositionUpperSideOfView and IsPositionBottomSideOfView. This is a pure rename. I am not rewriting the measurement logic or wrapping the calls in new helpers. Keeping every expression as it is makes the result easy to check: each changed line differs only in an identifier.

The one place to be careful is the pair of dimension getters, because horizontal and vertical layouts use them the other way round. In a horizontal or HorizontalRowSpan layout, CalculateScalePositions takes scaleHeight from ledmn and scaleWidth from ledmm. In a vertical layout it swaps them. MeasureScaleItemWidth takes ledmm as the length when horizontal and ledmn otherwise. MeasureScaleItem adds ledmn to the horizontal scale-area height and ledmm to the vertical heights. So every ledmm must become Dim1Size_to_pixelSize and every ledmn must become Dim2Size_to_pixelSize, with no swap. Otherwise bars turn sideways on one layout only. The same applies to the border uses: Math.Max(0, … * 2) in the measurement, the margin in the vertical Top case, and the clamped value in MeasureScaleItemWidth. These must keep their exact shapes.

The renames have to land everywhere at once, or the build breaks. The declarations on LegendBoxBase, LegendBoxSurfaces and ValueRangePalette change. So does the tone-drawing code, which reads the same border and dimension values, calls sbqrn, and calls the calculator's label helper as twwij. That helper is already declared here as GetPaletteLabelText, so those callers must use that name. The measuring caller that invokes twwib needs to move to MeasureLegendBox, and the render path that checks m_bVisible needs the new getter. The mini-scale fields used in axis drawing (natpj through natpp) get descriptive names in the same pass. Comments that still mention the old names, such as the one about ledml in the tone drawing, are worth a look too.

Behaviour must not move. The guard that calls the step rebuild still checks null and count mismatch on both sorted lists. The title-offset checks still use align values 0 to 4 for the top and 7 to 11 for the bottom. The min-value label still goes through m_dMinValue when stepIndex is negative.

The compiler catches any name I miss. A test should fix the outputs of CalculateScalePositions: the title, scale and label positions for a horizontal and a vertical layout, at a dpiFactor other than 1, and with non-equal Dim1 and Dim2 sizes so a swap would show. It should also fix the measured item width and height before and after the rename, and the palette label text for index -1 and for a normal step index.